When CTP trade, order or position updates arrive before a conditional trade view has been registered with the presenter (or after none is attached), the handlers throw a null reference exception. These events should be ignored quietly until a view exists, so market data processing isn't disrupted.

The presenter subscribes to model events. FutureTradeModel_evtCtpTradeUpdated, FutureTradeModel_evtCtpOrderUpdated and FuturePositionModel_OnMvpCtpPositionUpdated all forward straight to conditionalTradeView. That field is probably assigned only in RegisterView, so any event raised before registration dereferences null and throws inside the model's event dispatch. This could break other subscribers or the feed thread. The simplest fix is to use the null-conditional operator on each call, so the update is just skipped when no view is attached.

I could guard with early returns, or delay subscribing until RegisterView. But the subscription order lives elsewhere, and I'd rather not move it. In the position handler, LoadFuturePositions still runs even without a view. That costs some work but is harmless. Skipped updates aren't replayed, so the view probably needs to pull the current state when it registers; that still needs a look. A test should raise each of the three events with no view registered and assert that nothing throws. It should also confirm that a registered view still gets the data.